When a part's ref_prt names a file that has no row of its own in the mapping list, the metadata lookup crashes because a null reference is read. One bad reference should not abort the whole job. That object should be reported as metadata not found, kept out of the CSV, and processing should continue with the remaining objects. The search step that resolves the item id should stop quietly for such a part instead of throwing.

In the main metadata loop, an empty ref_prt means the part uses its own DIS_CA3 and ItemID. Otherwise the code looks up the row in MappingList whose Filename matches ref_prt, trimmed and ignoring case, and reads DIS_CA3 and ItemID from it. The existing comment says it plainly: if no row matches, FirstOrDefault returns null and the next field access throws. The search routine further down has the same pattern when it builds strFnrToSearch from _MetaData.ItemID. The other metadata file that is changing alongside this one is to handle the same case by setting a result code and continuing, so I want this file to behave the same way.

In the loop I check MetaDataLoopRef_Obj for null and, if so, print an error naming the object's ir_puid. I set the result section's ResCode to "11" and ResMsg to "MetaDataNf", then continue, which keeps the object out of the CSV and lets later objects run. I would rather flag the object than fall back to its own fields, because a silent fallback would write wrong item ids. In the search routine I simply return when _MetaData is null, since there is nothing to search for; whether callers expect some result there probably still needs a look. The comment above the lookup needs updating to match. A test should feed a row whose ref_prt has no matching Filename and check three things: no exception, the result code and message are set, and the CSV leaves that object out while keeping the others.